Several UI test classes each carry their own private copy of the screenshot helper. Every copy reads MELMETO_SCREENSHOTS and falls back to the temp folder, pumps the message loop, then copies the screen to a PNG. The copies differ in small ways: some capture the whole form bounds, some only the client area, and some take a name while others take a file path. I want one shared way for tests to save screenshots, so the behaviour stays consistent and later fixes only need to happen once.

In this autoresponder test class, Snapshot pumps Application.DoEvents twenty times with a 10 ms sleep between. It then copies form.Bounds, the whole window including its frame, from the screen into a Bitmap and saves it as name plus ".png" in the screenshot folder. Other test classes hold near-identical copies. Most of those capture RectangleToScreen(ClientRectangle), and one takes a full file path rather than a name. They all copy from the screen instead of using DrawToBitmap, because Mono's DrawToBitmap leaves out child controls. That reason should live in one place.

I'll put a small static Screenshots class in Melmeto.Tests.Shared. It will expose Folder, Pump, SaveArea for an arbitrary screen rectangle, and Save(control, folder, name) for the common client-area case. I'm keeping this file on the full-frame capture, so it calls Pump and then SaveArea with wizardForm.Bounds. Swapping it to Save would quietly change what the wizard pictures contain. The first-use wizard test already builds a full path that it deletes beforehand, so its Save call has to produce that same file name, "FirstUseWizard.png" in Folder.

Once the helpers are gone, this file no longer uses System.Drawing or System.Drawing.Imaging, so I can drop those usings. System.IO stays because Path.Combine is still used. Every file that loses its Snapshot needs a using for Melmeto.Tests.Shared, or full qualification. There isn't much to test on its own: the existing UI tests should still write the same PNG names into the MELMETO_SCREENSHOTS folder, or into temp when that variable is unset.